The download code in the Network namespace has small redundancies that make it harder to read than it should be. The retry loop copies `_maxRetry` into a local that only mirrors the field. The stream-saving routine keeps two counters that always hold the same value. A file-size lookup goes through a throwaway variable. I want these tidied up with no change in behaviour: the same number of attempts, the same retry and 416 handling, the same progress messages and byte counts. This fits a wider cleanup of stray comments and single-use locals across the namespace.

At present the download method copies `_maxRetry` into a local `maxRetries` and then uses that copy in four places: the while condition, the check after a 416 that calls `EnsureSuccessStatusCode` on the last attempt, the exception filter `attempt < maxRetries - 1`, and the "Attempt {attempt + 1}/{maxRetries}" status text. The copy is made once and never changes, so reading the field directly in each place gives the same values. I still need to confirm that nothing assigns `_maxRetry` while a download runs, which would probably mean it is readonly or only set in the constructor. If that holds, dropping the local is purely cosmetic. The nearby comment names `maxRetries`, so I will update it to say `maxRetry` so it matches the field. In the catch block, `existingLength` is set from a `FileInfo` stored in a one-use variable `info`, and I can read `.Length` inline.

`SaveToLocalDiskAsync` starts `totalRead` at `currentLength` and adds `read` to both on every pass, so the two are always equal. Progress reports use `totalRead`. Reporting `currentLength` instead keeps `BytesReceived` the same. That includes the resume case, where the caller passes `existingLength` as the start offset and the count continues from the bytes already on disk.

I am not touching the wider retry logic, the 3-second delay, or when a 416 resets `existingLength`. Any of those would change behaviour, and this cleanup should not. Tests should pin down the existing contract: with `_maxRetry` at 0 or below, no request is sent. A persistent network error is retried and then the last one is thrown. Repeated 416s end with an HTTP error, not a missing file. Resumed downloads report `BytesReceived` starting at the existing file length and rising to the total.